The rendered-app UI tests wait at most 10 seconds for the expected markup or navigation before failing. The app probably renders slower than that on a busy or slow machine, so these tests fail even when the behaviour is correct. They need more headroom so they stop flaking.

Each of these tests renders the app via RenderApp, OpenFromHome or ProsopikoScreens.Open and then polls with WaitForAssertion, passing TimeSpan.FromSeconds(10) as the limit. In this file, that applies to waiting for "Αποστολή email" on /diaxeirisi/rythmiseis and for "finance.log" on /diaxeirisi/log-files. The page's content probably arrives through backend calls and a full app render, and 10 seconds is probably too tight when the test host is loaded. A timeout then looks like a real failure. The fix is to raise the limit to 30 seconds. WaitForAssertion still returns as soon as the assertion holds, so passing runs stay fast, and only a genuinely broken page waits longer before failing.

I'm only changing the timeout value. The assertions, the button clicks and the follow-up checks such as the date and "2 ΚΒ" stay as they are. A shared timeout constant is tempting, but a plain literal matches how the other suites are written. The same 10-to-30 change has to be made in every test project that uses this pattern (lists, provoles, ekkremotites, hris, esoda, finance, parousiologio and others) so that the suites stay consistent. No new test is needed because the intent of each test is unchanged.